On the active unsold items pick list options screen, turning the Action Required switch on or off does nothing to the location list once it has been loaded. The list keeps showing the items chosen under the earlier setting until a pick list is created. Toggling the switch should reload the list so it reflects the new choice, because otherwise users pick from the wrong set of items.

Today the view model caches the location list in cachedItems when UseOriginBuilding is false. It reloads only when that cache is null, and the cache is cleared only when a pick list is created. The IncludeActionRequiredSubStatus setter just calls SetProperty. The comment even says later changes to the flag do not reload while the cache exists. Without the flag, only items whose active unsold sub-status is Clear are offered. So the flag directly decides what the cache should hold, and a stale cache shows the wrong items. The fix is to clear cachedItems inside the setter, but only when SetProperty reports that the value really changed. Setting the same value again then keeps the cache and avoids a needless server call. I'd rather invalidate at the point of change than have every caller reset the cache, and I'll update the comment to match.

Clearing the cache isn't enough on its own. Something has to trigger the reload, so the page's Toggled handler needs to set the flag and call OnAppearingAsync, skipping when IsBusy. A test should set the flag after a first LoadAsync, load again, and check that the offered items change. For example, with A01 and the flag on, it should get 1001, 1002 and 1014.